On Mono, the material grid misbehaves when rows are added. Adding a record to an empty table leaves the grid with no current cell. Confirming a new row can leave an extra grid row, so the row count no longer matches the binding source. Adding rows should work as it does on Windows, with the grid matching its list.

frmMaterial_Load currently clears dgvMaterial.DataSource, calls PripravMrizku, fills the units and then the materials, and only afterwards sets the DataSource back to TblMaterialBindingSource. That rebinding was a workaround for Mono's DataGridView, which started a new row when the first rows reached an empty bound list. It hides the real behaviour instead of fixing it. Mono adds a grid row for every ItemAdded, including the one DataView raises again on EndEdit. After AddNew into an empty list, it also leaves the grid without a current cell. frmPalety uses the same workaround.

The Mono fixes module is getting a grid-level correction for this: PripravMrizku turns off AllowUserToAddRows, and the binding preparation trims the surplus row and resets bindings when there is no current cell. So the form no longer needs the unbind/rebind dance, and I drop it here and in frmPalety. Units still load first so the combo column has its list. Tests should check that after saving, dgvMaterial.RowCount equals the binding source Count. They should also cover adding a record on an empty table and next to existing rows.